In the two loops over a name's area list (one that returns areas on the current sheet, one that replaces matching areas), the locals are named `count2` and `sheetNo2`. The "2" suffix says nothing about what they hold, and it suggests a first `count` or `sheetNo` that a reader then has to go looking for. Give these locals names that say what they are: the number of areas in the name and the resolved sheet number of one area. Behaviour must stay exactly the same. This is a readability cleanup only.

Both loops walk `nameArea.oneAreaList`. For each `OneArea`, they resolve its stored sheet index through `xlsBookData.nameInfo.IndexToSheetNo` and fall back to the raw `nameOneArea.sheetNo` when the result is negative. They then compare the result with `xlsBookData.currentSheetNo`. The first loop also skips name types 0x3c and 0x3d. The second loop matches the old rectangle and calls `SetOneArea`. The loop bound is cached as `count2`, and the resolved sheet is held in `sheetNo2`. Those suffixed names are the only problem. They are probably there because an outer scope in the method already uses `count` or `sheetNo`, so a plain name would clash or be confusing. Dropping the suffix is therefore not safe. Descriptive names are what I need.

I'll use `areaCount` for the bound, because it is literally the number of entries in `oneAreaList`. I'll use `areaSheetNo` for the resolved sheet, because it is the sheet number of this one area, not of the method as a whole. I'm applying the same pair of names in both loops so that the two near-identical blocks still read as siblings. I considered pulling the index-to-sheet fallback into a helper, since it appears twice. That changes structure rather than naming, though, and I want this edit to be a pure rename with no chance of behaviour drift.

Before renaming, I need to check that neither `areaCount` nor `areaSheetNo` already exists in the enclosing method scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather choose names that don't collide at all. Every use inside each loop has to be updated together: the declaration, the `< 0` check, the fallback assignment, and the comparison against `currentSheetNo`. Nothing else references these locals, because they are block-scoped to each `for` and its body.

No test should change its result. The existing behaviour is what has to stay pinned. Areas whose index maps to a sheet, and areas that fall back to the raw `sheetNo`, must both resolve the same way as before. Types 0x3c and 0x3d must still be excluded. The replace loop must still update every matching area and still report success when the name exists but nothing matches. If those cases already have coverage, a clean build plus a passing run is enough to confirm the edit.